The section comments in the test classes carry numbered "Job N:" prefixes, such as "Job 7: enemy" in EnemyTests. The numbers mean nothing to someone reading the tests. The comments should just name the feature area each group of tests covers, so they stay readable and do not depend on an outside numbering.

EnemyTests groups its facts under three section comments: "Job 7: enemy", "Job 9: stomp" and "Job 10: heart and star". The numbering is not sequential within the file. It seems to be shared with PlayerTests (Jobs 3–6 and 8) and SceneTests (Jobs 1, 2 and 11–16), so it probably came from some ordering of work rather than from anything in the code. A reader sees gaps and has nothing to map them to. Renumbering per file would still leave meaningless numbers, so I'll drop the prefix and keep only the feature name, capitalised: "Enemy", "Stomp", "Heart and star".

The same cleanup has to happen in PlayerTests and SceneTests so the three test classes stay consistent. Only comments change. Test names, attributes and bodies stay as they are, so there is nothing new for a test to pin down. The existing suite should simply still pass. I'll also search for any other "Job N" references that might point at these numbers.